The mijing end-to-end tests cover entering the mijing, the result cards and leaving, but nothing yet drives a room's NPCs the way a player does. A healer NPC should, once the player confirms, heal the hurt hero for the configured heal price. A shop NPC should sell its item at its cost, put the item in the bag, record the purchase and show the entry as sold out. Without a test that presses these NPCs through the real UI, a break in either flow between client and server goes unnoticed until someone plays it.

The suite already has helpers I can reuse. LogInInsideAMijing sets up a gamer inside a mijing and lets me change the server-side mijing state before entering. PressInTheRoom presses a tagged object in the current room. LeaveThroughTheResult exits cleanly. Player.RunUntil and Player.PressWired drive the UI. What no test does yet is walk into a room that holds NPCs and press them, so the Revive and Shop NPC paths have no end-to-end check.

I build one test covering both NPCs in a single room, because setup (login, entering the mijing, leaving through the result) is the expensive part. I add room 1002, unlocked, with a Revive NPC tagged "Npc1" and a Shop NPC tagged "Npc2". The shop NPC has one item: ItemID 1801, ItemNumber 2, paid in Money, costing 30, with MaxStackNumber 1 so a single purchase sells it out. I move the first gamer into room 1002, set the second hero's HPRatio to 0.5, give the player 100 money, and set GlobalVar[34] to 25. I probably take GlobalVar[34] as the heal price, so that needs a check against the server's healer code. After the heal I reset it to 0 so it does not leak into the shop step.

For the healer, pressing Npc1 should bring up a ConfirmPanel. I wait until its confirm button is active before pressing it. Then I wait until money reaches 75 and the cached hero's HPRatio reaches 1. For the shop, pressing Npc2 opens MijingShopContent under MijingUIContent. I wait for a MijingShopItem, press it, wait for ConfirmBuyPanel and press btnConfirm. Money should reach 45, the bag should hold 2 of item 1801 (read with ItemHelper.GetItemNumber), and BoughtMaxObj should turn active. On the server I assert that the item's BuyHistory holds exactly the player's GamerID. I read it at RoomList[1] and NPCList[1], which assumes room 1002 sits second after an existing room. That ordering is worth confirming against LogInInsideAMijing's default state.

The edge cases I care about are the exact amounts and the sold-out state. The money checks (100 to 75, then to 45) show each action charges exactly its own price and nothing more. The item count of 2 shows ItemNumber is granted, not just one unit. BoughtMaxObj together with a single BuyHistory entry shows that one purchase sells out a MaxStackNumber 1 item on the client and is recorded once on the server. No production code should need to change for this; if an assertion fails, that points at a real bug in the NPC flows.